In the surface component, the continuity inputs at indices 8 and 9 map their dropdown names to the wrong integers: Curvature is 0, Position is 1, Tangency is 2. Picking a named option therefore asks for the wrong continuity. Each name should produce its correct continuity level.

Right now the two Param_Integer inputs at pManager[8] and pManager[9] register their named values as Curvature 0, Position 1 and Tangency 2, for the "*" and "#" sets alike. The usual geometric continuity scale is G0 for position, G1 for tangency and G2 for curvature, and SolveInstance probably reads these integers that way. So choosing "Position" passes 1, which means tangency. I should check in SolveInstance how the integer is consumed.

The fix keeps the labels and their order and only changes the values: Position 0, Tangency 1, Curvature 2. Keeping the labels means existing definitions that match on the name still show the same options. Stored integers keep their meaning, though, so older files that relied on the wrong mapping will behave differently. Both inputs need the same edit. A test should check that each name on both inputs yields its matching continuity value.